Building a recordset's XML text currently fails: the RecordsetXElmtTextWriter constructor throws a "not implemented" exception, so nothing that needs rows as text can use it. It should write each row's XML text, optionally one unindented line per row, honouring a record limit where a negative value means all rows.

Right now the constructor only throws NotImplementedException("issue 6"), so neither the StringBuilder property nor the backing stringList is ever filled. Its boolean parameter is also just called flag, which says nothing. I rename it oneLinePerRecord and map it to SaveOptions.DisableFormatting, or to SaveOptions.None when it is false. Letting XElement.ToString do the formatting is simpler than trimming whitespace by hand, and it keeps each record's text self-contained. Once the throw is gone, the System using is no longer needed.

I walk the records and stop as soon as stringList.Count reaches maxRecordCount, but only when maxRecordCount is zero or more. A limit of zero therefore gives empty output, and a negative one gives every row. Each record's text goes into the list. The builder gets the same texts joined by AppendLine between records, with no newline at the end, so a single record gives exactly its text. Tests should pin down the negative, zero and positive limits, single-line versus indented output, and that the builder matches the list joined by line breaks.